When something goes wrong while a help tab loads or navigates, the request handling for that tab cannot tell which tab it belongs to. Any message it reports carries no tab context. With several help files and the search page open at once, that makes problems hard to trace. The handler should know the header of the tab it serves, for both the search tab and help-file tabs.

Today each NiHelpFileTabItem sets its Header in one of two initialization paths. For the search tab it uses LocalizedResources.SearchTabHeader. For a help-file tab it uses the namespace name and version of NiHelpFile. It then points Browser.Address at the page. The TabRequestHandler attached to the tab never receives that header, so anything it does is anonymous. My plan is to give the handler a TabHeader property, which is another file to change. Each path assigns it right after Header is set, so the value always matches what the user sees on the tab. I prefer pushing the string over handing the handler a reference to the tab. The internal Self field hints at that second route, but it probably goes unused, so I can drop it and keep the handler decoupled from the control.

The search tab has no NiHelpFile, so its header has to come from the localized resource, not file data. I also want to check that the Prism.Logging import really is unused, because logging goes through LogManager. If it is, I can remove it. A test should check that the handler's TabHeader equals the tab's Header in both the search and help-file cases.